The NMEA sentence parser in the GPS point class is full of throwaway locals. Each field is parsed into a temporary such as aHeading, aFix, aPdop, aHdop, iFix, iSatInTrack, aElev, iSatInView or aAccuracy, and then copied into the matching property on the next line. This pads the method and makes it harder to read and review. I want each parsed value assigned straight to its property, with the same guards, the same culture handling and the same results. The same kind of tidy-up is being done elsewhere in the project, and this parser should match.

Today, the branches for $GPRMC, $GPGSA, $GPGGA, $GPGSV and $GPGST all work the same way. Each checks that the field exists and is not empty, parses it into a local, and copies the local into a property: Heading, Fix, Pdop, Hdop, Diff, SatInTrack, Elev, SatInView or Accuracy. None of these locals is read again, so they add a line per field and nothing else. The cost is readability. A reader has to confirm each time that the temporary is used only once, and the method is long enough already.

The fix is to inline each parse into its assignment. Heading, Pdop, Hdop and Elev keep double.Parse with CultureInfo.InvariantCulture. Fix, SatInTrack and SatInView keep int.Parse without a culture argument, exactly as now. In the GGA branch, iFix only feeds a comparison, so Diff becomes the result of int.Parse(aryLine[6]) == 2. In the GST branch, aLat and aLon are each used twice in the root-sum-of-squares, so I keep them. Inlining them would duplicate the parses. Only aAccuracy goes, and Accuracy takes Math.Sqrt(aLat * aLat + aLon * aLon) directly.

Behaviour has to stay identical, and I check the edge cases one by one. The guards stay as they are: field count, non-empty string, and the extra !double.IsNaN(Lat) condition before Elev is set. The order of evaluation does not change either. Before, a malformed field threw from Parse before the property was touched, and it still does, because the assignment happens only after Parse returns. So a bad field never leaves a property half-updated. Diff is still assigned only when field 6 is non-empty, and any quality value other than 2 still clears it. I leave the comments in place, including the one about empty fields and int.Parse throwing. It still explains the guard even though the local it sat above is gone.

No callers change, because no public member is renamed or re-typed. The other files in this clean-up are independent edits of the same kind: the accuracy fallback, the zoom helpers, the list-pick XML code, the OS helpers and the settings list item. They do not depend on this parser.

A test should feed one known sentence of each type and assert the properties. Pdop and Hdop from field 15 and field 16 of GSA, for example 3.4. Diff true for quality 2 and false for 1. SatInTrack and SatInView. Elev kept only when Lat is not NaN. Accuracy from GST fields of 0.023 and 0.020, about 0.0305. It should also run under a comma-decimal culture to pin the invariant parsing, and it should check that an empty field leaves the previous property value unchanged.